The boss 004 breath attack task still drives its animation and attack through the old motion and attack enumerations. The rest of the boss 004 tasks (tail stamp, stick beam, death) are moving to the boss's new motion and attack setup, and the breath task has to move with them. Otherwise it requests animations and an attack type that the new motion controller may not understand. The breath sequence should keep working as it does now: idle and aim with turning, the start-up, the firing loop with its effect and hit, then the wind-down.

The breath task takes its numbers from two older places. Motion requests such as BreathReady, BreathLoop, BreathLoopEnd, StarSaberTurnRight and StarSaberTurnLeft come from Boss004Control.Motion. The idle motion and the Breath attack type come from boss004EventController. Every SetAnimation call, the RotateAimCtrl setup and the BossAttack.AttackStart call are just casts of those enum values to int. The motion controller and the attack data now index by boss04Motion and boss04Attack instead, so these old integers probably point at the wrong clip or attack slot. The compiler would not catch that.

The fix is to remap each use to its counterpart in the new enums. Idle becomes AnimeRequestState.Idle. The two turns become Turn_R and Turn_L. The breath phases become Breath_St, Breath_Fire and Breath_Ed. The attack becomes boss04Attack.AttackType.Breath. One mapping needs care. RotateAimCtrl has both IdleMotionRequest and TurnEndMotionNo. The first is something it asks for, so it takes the request value. The second, judging by its name, is checked against the motion that is actually playing, so it should take AnimeState.Idle and not the request enum. The tail stamp and death tasks make the same split: MotionStr there uses AnimeState, and SetAnimation uses AnimeRequestState. I want to confirm in RotateAimCtrl that TurnEndMotionNo really is compared to the current state before relying on that. A straight renaming of the old enums would hide this difference, which is why I am keeping the two enums apart rather than reusing one.

The state flow stays the same. Start requests the start-up motion and moves to Ready. Ready waits for isPlaying to go false, then requests the firing motion and moves to Loop. Loop spawns the effect and starts the attack once BossAttack.isAttack is false. When the firing motion stops playing, Loop requests the end motion, destroys the effect and moves to End. All of this depends on how the new clips behave. Breath_St and Breath_Fire must each finish so that isPlaying drops to false. If Breath_Fire turns out to be a looping state in the new controller, the task would sit in Loop forever. I still need to check that in the motion setup. The connect times ATTACK1_CONNECT_TIME and ATTACK_CONNECT_TIME are unchanged.

The neighbouring tasks are being moved in the same pass. Tail stamp and stick beam now use boss04Motion and boss04Attack, die now uses boss04Motion, and there is a new roll-jump task that goes through the stick states. I should search for any remaining reference to Boss004Control.Motion or boss004EventController in the other boss 004 tasks. Once nothing uses them, those old enums can probably be retired.

A test should run one full breath cycle. It should check that the motion requests come in the order idle, Breath_St, Breath_Fire, Breath_Ed. It should check that the Breath attack starts exactly once with the effect spawned, and that the effect is destroyed on the way to End. It should also check that turning toward a target off to the side plays the correct left or right turn, and that the turn finishes once the model is back in AnimeState.Idle.